Across the mini-games, each game's startup code hard-codes its numeric game id and the popup type value 4 for the help popup. Several games also repeat the help prefab path as a string literal. These copies can drift out of sync with each game's own configuration. Each game's id and help popup setup should come from one authoritative place per game.

Right now this DanceMat setup looks up its config node by passing the literal 1 as the "id" attribute. It builds the help popup with the bare integer 4 and a fully qualified ValnoNor.Popups.SB_PopupVO. The resource name already comes from GameConfig.HELP_POPUP_RESOURCE_NAME, but the id does not. A sibling DanceMat class also assigns _gameId = 1 separately, so the two could diverge. I'll read the id from GameConfig.GAME_ID, the same class that already holds the resource name. I'll use SB_PopupType.GAME_HELP instead of the magic 4. SB_PopupType.GAME_HELP is already referenced elsewhere in the codebase, and adding a using for ValnoNor.Popups keeps the call short.

The same edit goes into every DanceMat, SameBread, ToyTidy, TeethClean and StarSymphony class that sets up a game. Where a prefab path is still written out, it should move to each game's GameConfig.HELP_POPUP_RESOURCE_NAME. Each GameConfig still needs a look to confirm that GAME_ID matches the old literal (1 here) and that GAME_HELP really equals 4. A test should check that the config node found is the one with id "1" and that the help popup's type is unchanged.